Plugin features have no permission values, so they cannot be allowed or withheld like other features. Add permissions for opening the plugin install window and for showing extra .8bf filters on the Plugins menu, without renumbering any existing permission.

The permissions enum is grouped by regions for common, tools, panels, export and lite, and the values run from 0 to 29 with no gaps. Each value is written out explicitly, so stored or transmitted values stay stable. Nothing covers plugins today, so the install-plugins window and the extra .8bf filters cannot be granted per user. I add a new plugins region after the last one and continue from 30. Adding to the end rather than inserting next to related tools keeps every existing number in place. That matters if the values are stored or compared elsewhere.

The install window gets two values, PluginManagmentPlus4f and PluginManagmentMinus4f, and either one enables it. The extra filters get a primary and a secondary value. The spelling "Managment" is odd, but other code will have to use these names, so they need care. I also update the header comment to list the plugins region, give the range as 0 to 33, and say the next free value is 34. The code that checks these permissions still needs a look; it probably has to treat either of each pair as enough. A test should pin the numeric values 30 to 33 and confirm the older ones are unchanged.